The LastPass importer still picks record types using the old RecordTypeId constants (SECURE_NOTES, LOGIN). The other importers are moving off those identifiers, so this one needs to follow. Imported secure notes and logins should come out as the same record types the rest of the app produces.

Right now the LastPass converter treats a row whose Url is "http://sn" as a secure note. It calls syncService.CreateNewLocalRecord with RpcClientExtended.DataObjects.RecordTypeId.SECURE_NOTES and puts Extra into "notes". Any other row becomes a login through RecordTypeId.LOGIN and gets username, password and url, where a bare "http://" is cleared. The Browser, Dashlane and 1Password importers are switching their calls to RecordType members (such as Login, secureNote, driver, emailAccount and identity) or to int casts of RecordInnerType. I'm giving this file the same two RecordType members, RecordType.secureNote and RecordType.Login, so both lists of identifiers don't have to stay alive.

One catch: in this class RecordType is also the name of the property being assigned. I need to check that RecordType.secureNote resolves to the static member and not to the instance property. A test should confirm that an "http://sn" row becomes a secure note with its notes filled in, and that a normal row becomes a login with an empty url when Url is "http://".